The data-access code in MovieCollection.Data stores ExecuteScalarAsync results in a variable named `x`. This happens both in the insert that returns a new id and in the check that counts an actor's movies before deleting the actor. The meaningless name makes these methods harder to read and maintain. Give the variables names that say what they hold, with no change in behaviour.

In this actor file, one method runs a command with a `name` parameter and casts the scalar result `x` to long to return the new row id. The delete routine runs a count query for the actor id, casts `x` to int, and throws the Persian "movies registered for this actor" exception when the count is non-zero. Only after that does it set CommandText to the DELETE. The logic is fine; `x` just hides what each value means.

I'll rename the first to `id` and the second to `count`. I'll use the same two names in the genre, director and other repository files so the pattern reads the same everywhere. I'm leaving the casts as they are, and I'm not switching to Dapper's typed ExecuteScalarAsync<T>, to keep this a pure rename. There's nothing new to test. The existing behaviour to keep is that delete still throws when a count is non-zero, and that inserts still return the long id.